In MaliTablo, TarihÖğren and KolonNoÖğren each put their result in a local variable that exists only to be returned on the next line. This adds clutter and may trigger analyzer hints. Both methods should return their values directly, with behaviour unchanged.

TarihÖğren picks the month and day from the selected quarter of CmbÇeyrek. It builds a DateTime from Genel.SayiDeğeri(CmbYil.Text) into a local d and returns d. KolonNoÖğren works out q from the month, stores (Tarih.Year - 2020) * 4 + q in k, and returns k. Neither local does anything the expression itself does not. I fold each one into its return statement. The switch in TarihÖğren stays as it is. The q local in KolonNoÖğren also stays, because it names the quarter offset and keeps the formula readable. Inlining it would be a matter of taste, not a cleanup.

Order of evaluation does not change, so the results should be the same. An invalid year still reaches the same DateTime constructor as before and fails there. Elsewhere, a download call assigns its result to a byte array that is never used, which is the same kind of noise and should be cleaned up alongside. A test should pin down that each quarter index maps to the same date, and that KolonNoÖğren gives 0 for 31 March 2020.